On a purchase invoice, clicking the clear button on the warehouse ("depo") field should leave the field empty. Picking a warehouse again should then let the invoice be saved with that warehouse. Today clearing the warehouse fails instead of just emptying the field, which blocks editing the invoice.

In the invoice page, `AmbarDegisti(AmbarModel ambar)` is the handler for warehouse changes. It starts with `if (ambar.id != 0)` and only afterwards checks `ambar is not null`. When the user clears the box, the handler probably receives null, so reading `.id` throws before the null check is reached. The fix is to read the id with a null-conditional, `ambar?.id != 0`. A null warehouse then gets past the first test and is handled by the null check that already exists inside it. I am keeping the existing structure rather than reordering the branches, because the code inside already expects a possibly null value. I still need to check what the else branch of `ambar is not null` does, so that the stored warehouse id is really reset and not left stale.

The test J38 fills in an invoice "TF-1003" and clicks "Temizle" on the "depo" label. It then asserts that the field's value is empty and picks "Merkez Depo" again. It waits for save to become enabled, saves, and checks that exactly one fatura is stored with `a_ambar_id` equal to 1.